The event stream deduplicator never reports anything as a duplicate. An event delivered a second time passes through as if new, so consumers process it twice. Repeats within a reasonable window should be flagged, and only truly unseen events let through.

Today `EventStreamDeduplicator` keys its `ConcurrentDictionary` on `CacheKey`, a record. Lookups therefore compare all four members, the timestamp included, so a redelivery stamped with a new time never matches. The cleanup loop also removes any entry whose age is above 0 ms, which empties the cache almost at once. My plan has two parts. The dictionary gets a comparer that matches and hashes only tenant, correlation id and sequence, and the timestamp only dates the entry. Cleanup then evicts only entries older than a fixed retention of five minutes. I would rather not drop the timestamp from `CacheKey`, because callers construct it and eviction needs it.

The existing test only checks the "unseen" case, so it passes either way. I'll rename it and extend it. The first `OnEventStreamReceivedAsync` with a key answers false, and a second call with the same key answers true. `IsDuplicateAsync` on the stream event answers false before and true after. I still need to look at how `IsDuplicateAsync` maps a `StreamEvent` onto the cache.